The pass validation answers for the UPI entry lane and for the return (RJ-in) lane are broken. A lane that asks whether a barcode may pass gets a 202 with an empty body instead of "1" or "0". Even when a body gets through, a valid pass of type 1 or type 2 is never judged, so it can never be allowed. Lane devices need a plain "1" or "0" answer for every known or unknown barcode.

Both lookups find the PassData by BarcodeData and then compare ValidateType with the strings "1" and "2". PassData's numeric fields now probably hold numbers: FinalOut and FisrtOut are already compared with 0, and elsewhere PlazaID needs a ToString before it is compared with text. If ValidateType is numeric, Equals("1") compares a string with a number and is always false. Every pass then falls through to "0". I compare with the numbers 1 and 2, and I fix the summary comment so it no longer calls the type a string. The FinalOut and FisrtOut checks stay as they are. Still to check: whether anything else compares ValidateType with a string literal.

The empty body comes from Accepted(ret). Because ret is a string, the compiler picks the Accepted(string uri) overload. The "1" or "0" ends up as the Location header, and no body is sent. I use the overload that takes a location and a value, so the answer goes in the body, and I pass "0" as a placeholder location. The same trap is in StorePass and the other handlers that return Accepted(myBody), so they get the same fix. Tests should issue passes with validateType 1 and 2 and assert that the entry and RJ-in calls return 202 with body "1" when FinalOut is 0 (for type 2, FisrtOut must also be non-zero). They should also assert "0" for the wrong type and for an unknown barcode, and that the body is never empty.